The helper and data classes that the editor's view models call have one-letter names, `Utils.F` and `C`. A reader cannot tell what they hold without opening them. `Utils.F` supplies area names per episode, endian swapping, and file load and save. `C` holds the monster, tech and tool name tables. I want these shared helpers and tables under descriptive names that say what they are, and every caller, including the Box view model, should use those names. Behaviour must not change, so reading and writing .gsl files stays exactly the same.

The Box view model builds ten Box entries and labels each one through `Utils.F.AreaPerEpisode(episode, i)`. It reads each MinMeseta and MaxMeseta as a 16-bit value at `i * 4` and `i * 4 + 2`, passed through `Utils.F.SwapEndian`. The other fields are single bytes at fixed offsets such as 40, 50 and 60 plus i. Writing reverses the reads, swapping again before copying two bytes into the buffer. Nothing here is wrong. The trouble is the opaque name `F`, which also appears in the Enemy, Tool, Special, Tech and main view models.

I'm renaming the helper class rather than adding forwarding wrappers, because wrappers would leave two names for the same thing. That means every call site, including file load and save in the main view model, has to move in the same step, or the build breaks. The data class `C` gets renamed at the same time, along with any doc comments that mention it. A couple of files import `ViewModel.Areas` but probably don't need it. I'll drop those imports if they turn out to be unused.

The Box code keeps the same offsets, the same loop bound of 10 and the same swap-then-copy order, so the byte layout stays the same. The main risk is a reference I miss somewhere else in the project, which the compiler will catch. The best test is a round trip. Load a known .gsl, call SetData and then GetData, and assert the bytes come back identical. Also check that one MinMeseta value decodes big-endian as expected.